In Version.Compare, the parsed results of the two version strings sit in locals named _v1 and _v2. These read almost the same as the parameters v1 and v2 and look like private-field names. I want clearer local names so the method is easier to read and maintain. Its behaviour should not change.

Compare parses both strings with ParseVersion and logs the three components of each through UnityEngine.Debug.Log. It then compares the major parts, then the minor parts, then the patch parts, and returns the first result that is not zero. The locals holding the parsed arrays are _v1 and _v2. They differ from the string parameters v1 and v2 only by an underscore, so it is easy to mix up the raw string and its parsed parts. A leading underscore usually means a field, which makes it worse.

I'm renaming them to parts1 and parts2, which says they hold the split components. I'm leaving the parameter names alone because callers may pass them by name. This is a rename only. The logging, the comparison order and the return value stay the same, and nothing outside the method refers to these locals. Existing tests of Compare, such as 1.2.10 ranking above 1.2.9, should still pass unchanged.